The start scene is built wrong in three visible ways. Window templates get parts added after they are made into templates (store contents, options checkboxes and similar), and those late parts probably end up loose in the live scene instead of staying inside their template. The map's cloud mask gets one cloud too many, because numbering starts at zero where clouds should run from 1 to 20. The options checkboxes have no checkmark, so toggling music, sound or magic shows nothing. Each window should be complete before it becomes a template, with all its parts, and the scene should match what the game expects.

Today `Window` builds the background, optional label and buttons, then returns `Prefab(w)` at once. Callers keep building on what it returns: the options checkboxes go under `setting`, and `coins`, `lifeStore`, `friend`, `banner` and the splash banner get further children or a label text set after that. Whatever `Prefab` does to pull an object out of the scene, it happens before those children exist. So the late children are probably created in the live scene rather than under the template, or are missed by it. The fix is to make `Window` return the plain object and to turn everything into templates in one pass at the end of the build, once every window is complete. I prefer this over moving each addition inside `Window`. The extra parts vary a lot from window to window, and a parameter list for all of them would be clumsy. I need to list every window that went through `Window`: warning, message, coins, life store, stage failed, pause, review, friend, setting, banner and splash-time banner. If one is missed, it stays live in the scene. Any other call to `Window` elsewhere also needs a look, because it would now get a template that was never made one.

Two smaller faults are in the same builder. The cloud loop runs from 0 to 20 inclusive, which makes 21 clouds, where the names should run from 1 to 20. Each `UICheckbox` also needs its `checkSprite` set, or toggling changes nothing on screen. I give each checkbox a "Checkmark" sprite child using the "checkmark" art.

Tests should check three things. After startup, no window part sits in the live scene outside its template. Opening a window created from a template, such as `LifeStore(Clone)` or `StageFailed(Clone)`, brings all its parts with it. The options checkboxes have a checkmark sprite.